A TabControl that is unloaded and then shown again loses its selection-change and resize behaviour. The handlers should be reattached every time the control loads and detached on unload, so a control that is hidden and redisplayed keeps working.

Today OnLoaded attaches the handlers, and the unload handler detaches everything: SelectedIndexChanged, SizeChanged, UnLoad, and also Load itself (OnLoaded). Removing the Load subscription means that after the first unload, nothing is listening when the control loads again. So a tab control that is removed from its parent and reinserted never gets OnSelectedIndexChanged or OnSizeChanged back. The fix is to leave the Load subscription in place when unloading and only drop the handlers that OnLoaded adds. I'd rather not move the setup elsewhere or subscribe everything permanently, because the load/unload pairing is what keeps a detached control from holding handlers.

One edge case is a double load without an unload in between. OnLoaded should probably remove each handler before adding it, and I still need to check whether it does, so handlers don't stack. The doc comment on OnLoaded also has to change, since it currently says handlers attach only once. A test should load, unload and load again, then confirm that selection and size changes are still handled, each exactly once.